Several enumeration members used in form generation have been renamed in the model so that their names read consistently. Examples are the form action types for MFP scan and scan settings, the button click event type and the form-variable source control type. The MFP scan form builder still uses the old member names, so it no longer compiles against the model. It needs to use the current names, and MFP scan form generation and regeneration must behave exactly as before. That means the same actions are wired to the same button events, with no duplicates on regenerate.

The MFP scan form builder refers to enumeration members by their old names in several places. It looks up existing actions with `form.GetFormAction("Scan", FormActionType.MFPScanAction)` and `form.GetFormAction("ScanSettings", FormActionType.MFPScanSettingsAction)`. Whenever it wires actions onto a button it loops over `FormControlEvents` and tests `evt.EventType == FormEventType.Click`. This happens for the scan button (validate fields, the if-fields-valid condition, create new job, the scan action, and the apply summaries), for the scan settings button, for the cancel button's RedirectToOrigin, and in the cleanup loop that removes stale validation entries from the scan button. When it builds the per-field validity conditions it sets `condition.ControlType = SourceControlType.FormVariables`.

Those members now have new names in the model: `MFPScan`, `MFPScanSettings`, `FormEventType.Clicked` and `SourceControlType.FormVariable`. Every old reference here is therefore a compile error. The rename is wider than this file. The same pattern runs through the work queue, logon and activity form builders: `FormStatus.Released`, `WindowType.PopupWindow`, `FormActionType.Clear`, `FormActionType.SamePage`, and `LogOnFormType.ManualLogOn` / `FederatedSecurity`. This file only touches the four members above.

I'm doing a straight rename of each reference rather than anything cleverer. One option is to keep the old names as obsolete aliases on the enums, with the same underlying values, so callers keep compiling. That would leave two spellings of every member and invite the inconsistency the rename is meant to remove. Another option is to cast from integer values, which would hide intent and break silently if the ordering ever changed. The comparisons here are plain enum equality, so swapping the member name keeps the logic identical. The lookups by name and action type still find the same existing actions. The "look up before adding" guards therefore still prevent duplicates on regenerate, including the check on the cancel button that `evt.GetFormAction(redirectToOriginAct.Identity.Name, redirectToOriginAct.Identity.ActionType)` is null.

The edge I want to think about is anything that turns these enum values into text. Forms are saved and reloaded, and other builders mention rebuilding forms loaded from XML. If these enums serialize by member name, a stored form that says `Click` or `MFPScanAction` would no longer map onto the renamed member unless the enum declarations carry explicit serialization names. That needs a look in the model. If they don't, `FormEventType.Clicked` on a reloaded form might not match, and the wiring loops here would quietly attach nothing. In the same way, the work queue builder writes `WindowType.PopupWindow.ToString()` into the redirect target, and that string's casing now differs from before. Whatever consumes it probably needs checking, though it is outside this file.

Beyond the other builders already following the same rename, any remaining references to the old names elsewhere in the project have to move too, or the build still fails. A project-wide search for each old member name is the reliable way to be sure. Designer-side code, data access and tests may also reference them, so those still need to be checked.

Tests should pin down observable behaviour rather than names. Generating an MFP scan form should attach the validate, condition, create-job and scan action summaries to the scan button's click event. The scan settings summary should go on that button's click event, and RedirectToOrigin should appear exactly once on cancel. Generating the same form a second time should leave action and event counts unchanged. The validity conditions should carry the form-variable control type with inline source, the "EQUALS" operator and value "True". A round trip through save and load should show that event types and action types survive serialization under the new names.